ClsChimney has two problems. Its Help property is not wired to the shared help interface, so code that collects help through the interface cannot reach the chimney's help. Its grade moment Mgrade is declared with a zero sign constraint, even though it is a real, non-negative moment. Both should be corrected.

The Help property in ClsChimney has the right shape: optional TOCLevel and HeaderTextHorizontalAlignment, returning a ClsOutput_Collection. It just has no Implements clause, so it is not the member that satisfies IHelp.Help. Other classes are being tied to their interface members in the same way, such as ClsAttachCylinder's Help implementing IUserInput.Help. I will add Implements IHelp.Help to the chimney's Help. I still need to check that ClsChimney actually declares IHelp. I also need to check that the signatures match closely enough; the other class uses a default of 0 for TOCLevel where the chimney uses Nothing.

Mgrade is computed as F·(ElevBot+ElevTop)·0.5. It is labelled with PublicConst.Sign.Zero, which is the wrong category for a moment that should never be negative. Sign.NonNegative describes it correctly. I prefer that over Signed because a negative value there would point to bad input, so it is worth flagging. A test should confirm that the chimney resolves through IHelp, and that a positive F with positive elevations gives a Mgrade that is accepted under the non-negative sign.